Client code sends requests to the server through several different static entry points (NetworkManager, NetLayer, SocketProxyInstance), depending on which file you look at. We want every outgoing request to go through one consistent sender, so the send path is uniform and easier to maintain or change later.

In the corps shop panel, the refresh handler shows a tip panel whose confirm callback sends tos_corps_shop_refresh with times + 1. Outside the callback, it immediately sends tos_corps_shop_info. SelectShop also sends tos_corps_shop_info after choosing the page. All three calls go through NetworkManager.Send. The row item for the same shop uses NetLayer.Send, and the rune items use SocketProxyInstance.Send. Callers reach the same server through different facades. That is the inconsistency I am removing by pointing everything at NetClient.Send.

This is a mechanical rename. I keep the messages, their fields and the send order as they are. That includes the info request that goes out before the player confirms a refresh. Changing that behaviour would be a separate decision. The same rename has to reach every other caller across the project. Files that only imported a namespace for the old sender may need that using directive removed; which ones still need checking. A test should confirm that refresh and shop selection still put the same messages on the wire in the same order.